The ERP documents page in the admin section has no test. It should list what has gone to the ERP through the outbox, including entries the ERP refused. When a refused entry is selected, the „Испрати повторно“ button should put it back in the queue as pending, with its attempt count reset. Without a test, a change to how the page loads or requeues could quietly stop refused customers or documents from ever reaching the ERP. The test should run through the real page and a real database, the same way the other admin pages are tested.

AdminPagesTests already has the pieces I need. UntilAsync pumps the dispatcher with RunJobs and a short delay until a condition holds, and ShowLayer gives a layer to show pages on. Other tests also lean on these helpers, including the new fiscal page tests, so I reuse them and don't write a second wait loop. The ERP page loads rows asynchronously and requeues asynchronously, so each step has to wait on a condition. A fixed sleep would either be flaky or slow the suite.

For setup I insert two outbox rows through db.Bridge. The first is a sent Document that has an erp_id. The second is a Rejected Customer with three attempts, a last_error, and a later created_at. The page gets a provider that registers only IDbBridge, an admin UserInfo, and ScriptedDialogs. This keeps the test at the level the page actually touches. I find the CatalogueList and the Tap through GetLogicalDescendants, which needs Avalonia.LogicalTree plus the Controls, Screens, Till and Till.Admin test namespaces. I wait for the list to reach two rows, then select index 0. The refused row is the newer one, so this assumes the page lists newest first. I need to confirm that ordering in the page's query, or the button will act on the wrong row.

The assertions follow what a user sees and what the ERP worker needs. The „Испрати повторно“ button is enabled for the refused row. After Fire, the test waits until the button disables, meaning the row is no longer refusable. Then it reads the outbox back and expects status Pending and attempts 0. I check the database and not only the UI because the sync worker only reads the table. The sent row should probably never be requeueable. This test doesn't pin that down, so it may be worth a later case.

Separately, PageDialog and StaffEditDialog size themselves from MainWindow.Current. I'd rather they read the main window from the application's classic desktop lifetime and fall back as before when there is none. That is probably what keeps these pages usable in the headless test host.